Pasting multi-line text where the caret sits at the end of a line, or on an empty line, damages the document. The last pasted piece does not stay on a line of its own: it ends up run together with the line that follows, so the lines below the paste shift or change. Undo does not reliably put the original lines back, and undo followed by redo does not reproduce the pasted text, notably at the end of the last line or on an empty line with another empty line below. A paste should leave the lines below intact, and undo and redo should restore exactly.

Today a multi-line paste splits the caret line. It inserts a copy of the prefix, and the original line keeps the text from the caret onward. When that suffix is empty, the paste path has its own branch, the one guarded by GetAString(nPos).Length == 0, which sets posStart and posEnd to take that empty line out. I think this is the cause. With the empty suffix gone, the final piece of the clipboard has no line of its own and lands in front of whatever line came next. The undo side is written to match. The join step removes an emptied start line when bAlone is true or when nEndX != 0, the paste case. The delete-step undo decides which line is the empty one with i < GetStringCount() - 1. Each of these depends on the paste having dropped the suffix.

I want the paste to keep the suffix line even when it is empty, so the last piece goes in front of it and every line below stays where it was. Then the special branch goes away, and the undo bookkeeping has to follow. The join step should remove an emptied start line only when bAlone is true, meaning an Enter in an empty document with no end line. Otherwise the line existed before the step and stays. The delete-step undo has to tell the split-off rest of the start line, which the end line's text fills, from a start line that was never split. It can judge that from nStartX != 0 or an empty first recorded text, not from the line count. I would rather remove the special case than add more checks to it, because its side effects are what skew the undo and redo logic.

The tests should cover a paste at the end of the first line, and check that the pasted lines come before the untouched rest and that undo restores the original. They should cover a clipboard ending in a line break, pasted mid-line, which leaves the remainder on its own line. They should also check that undo then redo reproduces the pasted text at the end of the last line and on an empty line followed by another empty line.